The game's UI tests each carry their own copies of small helpers: opening a window and waiting for it, tapping a button, polling until a condition holds. Many tests also end by closing the windows they opened. A test that fails midway leaves windows loaded for the next one. Tests should share one set of helpers and start from a clean UI state.

Right now OpenParentLock opens the ParentLock window with a callback that stores the instance, runs the engine for a fixed 0.1 seconds, and returns whatever the callback captured. It can return null if loading takes longer. Other test classes define their own Window, Tap and RunUntil, each with slightly different waits. For example, one Window polls up to 100 times at 0.05 seconds and another just reads GetLoadedUI. Several tests finish by calling CloseUI on MainMenu or the settlement window and then stepping the engine. That cleanup only runs when every assertion passes, so a failure leaks open windows into later tests.

I'll move these helpers into TestHost so every class waits the same way. Here that means OpenUI followed by TestHost.Window, which waits for the window to load. Relying on the open callback with a fixed delay is what made it fragile. Then I'll drop the trailing CloseUI and Engine.Step calls from these tests. That only works if UI teardown happens between tests, and I still need to check that TestHost's reset really closes loaded windows. A test should pin down that each test starts with nothing loaded, even after an earlier test fails partway.